Batch reads over the MC protocol return wrong values in the 3E ASCII reply handling. A reply carries the end code at characters 18–21 and the data right after it. The parser, though, skips the first data character. Bit reads lose the first point and shift every later value onto the wrong address. Word and double-word reads take each value one character late. Only successful replies are affected; error end codes still give an empty result. Point and buffer reads should map every value to its correct address, starting from the first data character, so that values reported from the device can be trusted.

The 3E ASCII reply starts with "D000" and the route, which take up the first 14 characters. Then comes a 4-character data length, and the end code at 18–21. So the data begins at index 22. Today both the MultiPointStateReading branch and the two buffer forms read from index 23. The comment even claims index 22 is never read. As a result, a bit reply "1010" for X*000100 is read as "010", with X*000100 getting the second bit. A word reply "1234ABCD" is read as "234A" followed by a value that would need a character beyond the end of the reply. This is an off-by-one error in the data offset, not a problem with the end-code check.

The fix is to move the data offset to 22 everywhere it appears. In the bit loop, that covers both the starting index and the (i − 23) term used to build the address, so the first data character maps to startPoint itself. For the 8-character form with the 3-character prefix and the 4-character form with the 2-character prefix, only the substring offset changes. The address arithmetic is already keyed on i and stays as it is. I could leave the bit loop at 23 and offset the address differently, but that would keep the wrong base and the misleading comment. One constant offset across all three paths is clearer, and the comment should be corrected to say the data starts at 22. The existing `Length > 22` guard already fits the new offset, so it can stay.

Tests should pin down exact key/value dictionaries for each form. For bits, "1010" from X*000100 should give X*000100 through X*000103. For words, "1234ABCD" from D*001000 should give D*001000 and D*001001. For double words, "123456789ABCDEF0" from DD*001000 should give DD*001000 and DD*001002. Tests should also check that an error end code such as C059 still produces an empty dictionary. The example program's sample reply should be checked too: it should print 1234 and ABCD.